When only part of the sequence panel is repainted, the segments land at the wrong height and the frame is drawn wrong. The drawing should always start from the panel's own baseline and the frame should match the panel's size. Otherwise the curve looks shifted or torn after partial redraws.

Right now the paint routine works out its baseline from the clip rectangle: height is clipRect.Height minus 2. Every segment's y is flipped against that value. When Windows asks for only a strip, say 30 pixels high, the baseline moves up to 28 and the segments are drawn far off their real positions. The border rectangle has a problem of its own. It uses this.Width + 2 and this.Height - 1, the size of the whole control rather than the panel, so it overshoots on the right. The fix is to take the baseline from sequenceDrawPanel.Height - 2 and draw the frame as sequenceDrawPanel.Width - 1 by sequenceDrawPanel.Height - 1. I'm not using clipping offsets because the geometry should never depend on what got invalidated.

A test should call paint with a small clip, 40 by 30, into a panel-sized bitmap. It should check that a segment of speed 4 shows a black pixel 32 px above the panel's baseline, at x 12. I assume the scale is 8 px per speed step; the code that maps speed to segment height probably needs a look to confirm that.